The Android Google sign-in redirect handler no longer builds against the shared social-login code. The provider enum it relies on now comes from the BRILATIA social framework, whose members are upper-case. Google login should keep completing as before once the browser redirects back to the app.

When the Google auth redirect arrives, the interceptor activity's OnCreate builds a System.Uri from the intent data and sets App.SuccessExternalLogin. It then hands the URI to LoginRenderer.AuthWeb.GetAuthorizationToken with OauthIdentityProviderEnum.Google and restarts MainActivity with ClearTop and SingleTop. The shared web-auth code now takes the provider enum from BRILATIA.Framework.Social.Enums and compares against GOOGLE and FACEBOOK. The login view model already uses those upper-case names, so the mixed-case Google member probably no longer exists. If it does, it would not match the shared code's checks. I could alias or wrap the old enum, but that keeps two provider types alive. The simpler fix is to import the framework namespace and switch to GOOGLE.

The Facebook interceptor needs the same edit, using FACEBOOK. Any other caller of GetAuthorizationToken or GetAuthorizationCodeAsync still needs a look. The OnCreate flow stays the same apart from the enum value. A test should feed a redirect URI with an access_token fragment under GOOGLE and check that Completed fires with that token. It should also feed a URI with only an error parameter and check that Error fires.